The death handling in Idie has a couple of clumsy spots that are harder to read than they need to be. One is a hand-built zero vector for the collider size. Another is an awkward comparison of a GameObject against false. These should read the idiomatic Unity way, with identical behaviour, as part of a small cleanup pass across scripts.

In Idie, when the owner dies, the code shrinks the box collider by assigning new Vector3(0, 0, 0) to col.size and makes it a trigger. It then disables ctrl if present and deactivates opjekti if `opjekti != false`. That comparison is odd. It works only because UnityEngine.Object converts implicitly to bool, and it reads like a type mistake. Using Vector3.zero says what is meant, and so does testing `if (opjekti)` directly. The direct test goes through the same implicit bool operator, so a destroyed-but-not-null object still counts as false.

I'm not touching the surrounding logic: the trigger flag, the ctrl null check and the Finnish comments stay as they are. The same cleanup is going into other scripts, such as the rotation init in turnX and a stray double semicolon in the guard script. Nothing new is needed for testing. The check is that a dying character still loses its collider and controller and hides opjekti when it is assigned. It should also not throw when opjekti is unset.